Several test files each change the shared document settings (tax rate, automatic numbering, numbering reset, serial-number sales) in their own way. Some restore hard-coded values instead of what was there before, and some skip fields. One leaking test can therefore break another. Every test should change settings the same way and put back exactly what it found.

In this file the private helper Seriali sets ForooshSeriali to true, saves, runs the action, and in finally forces the flag back to false, whatever it was before. Other test files copy the same pattern with their own resets. One sets ShomarehSanadAutomatic to null, another to false. A private Settings helper in another file captures DarsadMaliat, ShomarehSanadAutomatic and ForooshSeriali but not ResetShomarehSanad, so a test that flips the reset flag can leave it behind. Because the settings are persisted through MercuryContext.CurrentSession.SaveSettings, any leak carries into later tests.

I'll move one helper onto the shared Shop class. It snapshots all four fields, applies the caller's change, saves, runs the test, then re-reads ForooshgahContext.SanadSettings in finally, restores the snapshot and saves again. Re-reading matters because the test may reset the session in between. Here I replace the Seriali call with it and delete Seriali. The other files drop their copies too. A future setting would need adding to the tuple.